The vault file code repeats a bare 16 as the salt length in four places: salt generation when a vault is created, and slicing the file prefix on unlock, on load with an already-derived key, and on save. If the salt size ever changes in one place and not the others, files get written and read with different layouts and unlock breaks. The salt length should have a single source of truth that every read and write of the file follows.

Right now VaultStore treats the first 16 bytes of the file as the salt and everything after it as ciphertext. The creation path generates the salt with CryptoHelpers.RandomBytes(16). Deverrouiller slices brut[..16] and brut[16..]. ChargerAvecCle skips brut[16..], and Sauvegarder rereads brut[..16] so the stored salt stays the same. These five literals have to agree with each other. They probably also have to agree with whatever DeriveKey expects, and nothing ties them together. I'm going to replace each one with CryptoHelpers.SaltSize so the file layout follows the crypto helper's definition. That helper already owns RandomBytes and DeriveKey, so the constant belongs there rather than as a private const in VaultStore. CryptoHelpers is in another file, so I still need to check that SaltSize is defined there and equals 16. Otherwise existing vault files would no longer parse.

The behaviour should stay identical. A file shorter than the salt length still throws on the range before any decryption, and the comments that mention offset 16 are still accurate as long as the value is 16. A test should create a vault, unlock it with the same password, save, and reload with the key. It should check that the first SaltSize bytes don't change across saves, and that a file shorter than SaltSize still fails on unlock.